The project tests reach past the UI in a few places, so real user paths go untested. The module-import test sets the active editor and calls the import routine directly. A real import starts from the command list, which takes the focus away from the code editor. The close test only checks one question, although closing with an edited file and a changed project asks several in turn. The rename test always has the project's editor active. I want these tests to drive the IDE as a user does: pick the plugin in the command list, check which editor stays active, answer every save prompt in order, and confirm that a Cancel keeps the IDE open and unsaved text stays unsaved.

The import test today activates the project's first file, assigns `G.ActiveEdit` itself and calls `ImportModule` on the command list with the parsed `command.json`. That skips everything a click does. The command list switches to its plugin view and takes the focus, and `Menu_Module_Import_Click` has to find the current node and the active editor. If the focus change loses track of the active editor, this test would never show it. So I will click `Tool_View3`, focus the tree, set `CurNode` to the node under `tree.Nodes[0].LastNode` whose text starts with "NetLib", and call the click handler. Then I assert that `G.ActiveEdit` is still `main`, together with the existing library assertions.

The close check is the other gap. The current helper waits for one message box, reads its text and answers it. With an edited `main.tbs` and a changed project, closing asks about the document first and then about the project. The helper needs to answer a series of boxes and return all their texts. It has to skip the box it just answered, which may still be visible for a moment, so it compares each candidate against the previous one. The existing single-answer helper becomes a wrapper over the new one. I will also make a second close that answers No for the file and Cancel for the project. That must keep the main window visible and leave `main.tbs` on disk as "' main.tbs\n", so "No" really discards the edit and does not write it.

Other tests may leave editors or projects dirty, and that would add extra prompts and break the expected order. Before editing, I set a save point in every editor and clear every project's `IsChange`, so only my own edit and the import count. The fixture teardown needs the same cleanup. On Mono the main window closes as the process ends and would otherwise ask these same questions, so teardown sets save points and clears project changes next to the existing `GC.SuppressFinalize` calls.

For the rename test, I show the home page in the main dock before working in the project tree. A second document then holds the activation instead of the project's editor, and renaming through the tree should still mark and update the project. The tests should pin down three things: the active editor after an import, the exact order and text of the two prompts, and that neither Cancel nor a No followed by Cancel closes the IDE.